The timber gusset operation converter, like its neighbours in the connection data-contract converters, refers to our own model namespaces by a relative `DataModel.` prefix. Those names only work because of where the file sits, and they can break or bind to the wrong namespace as the converters grow. The converters should build cleanly and always bind to our own model types.

Inside `PrideZa.DataModel.Converters.Connection.DataContract`, the converter's using directives import `DataModel.Collections`, `DataModel.Connection.Geometry`, `.Grids`, `.Operations` and `.Targets`. It also aliases `TimberGussetPlateType` to the relative `DataModel.Connection.Operations` type. The compiler resolves that `DataModel` by walking outward through the enclosing namespaces. Today it probably lands on `PrideZa.DataModel`, but any `DataModel` namespace or type found nearer on that walk would capture it. The alias is the delicate part. `SyneLin.Connections.Data` is imported too and probably has its own `TimberGussetPlateType`, so the alias has to point exactly at our type.

I'll spell out the full `PrideZa.DataModel...` path in every directive and in the alias. I'll keep the alias rather than drop it, because it settles the name clash. The sibling converters get the same treatment: the connecting-plate and stub converters, plus the fully qualified `ConnectionType` in `ConvertConnectionType`. Other converters in the folder still need a look for the same pattern. The build is the main check. An existing or new test should confirm that gusset plate types still map to our enum.